Saving an article, whether creating one or editing one, crashes with a null reference error when no treatment applies to it. Articles without a treatment should save normally and end up with no treatment. Articles that need a new treatment should still get one created.

In both save paths I set article.treatment from ProductPriceTreatment.ActiveTreatment, which probably returns null when no active treatment exists. I then read article.treatment.id to decide whether the treatment is new (id below 1) and has to be added to Db.treatment. When the result is null, that read throws. Checking with a null-conditional keeps each fix to one small spot. In C#, comparing a null int? to 1 is false, so a null treatment skips the Add and the article keeps a null treatment. An explicit null guard would do the same with more code. Changing ActiveTreatment so it never returns null could affect its other callers, which still need a look before anyone touches it.

The same pattern sits in both the create and the edit branch, so both need the fix. Tests should cover three cases. Saving with no treatment inputs must not throw. A new treatment with id 0 must still be added. An existing treatment must not be added a second time.